The message-detail control's source file carries a pile of using directives for namespaces it no longer references, such as command abstractions, drawing, IM, attachment, cloud storage, link preview, login, threading, input processors and HTML pipes. The clutter hides the file's real dependencies, adds noise for IDE analyzers and makes future refactors harder. Clean the header so that only the imports the code actually uses remain, with no behavior change.

The header of this file in MailClient.UI.Controls.ControlMessageDetail imports namespaces that nothing in the code probably uses any more. Among them are MailClient.Abstractions.UI.Commands, MailClient.Common.UI.Drawing, MailClient.Common.UI.IM, MailClient.UI.Attachment, MailClient.UI.CloudStorage, MailClient.UI.IM, MailClient.UI.LinkPreview, MailClient.UI.Login, MailClient.Utils.Threading, MailClient.Common.UI.InputProcessors, MailClient.Storage.Domain.Helpers and MailClient.HtmlConversion.Pipes.Html. They are probably leftovers from code that moved elsewhere. Other files are being cleaned the same way, so this is part of a wider import sweep. I only delete directives. The namespace body and the remaining imports, including the Environment alias and the CefGlue ones, stay as they are.

The risk is that something still resolves through one of these namespaces, such as an extension method, a type referenced only in designer code, or a name that is ambiguous without the import. Extension methods from the helper or threading namespaces are the ones most likely to be missed by a quick search. I'll rely on the compiler rather than on text search. The check is that the project still builds cleanly with no new errors or warnings. Runtime behavior should not change, so existing message-detail tests should pass as they are.